Build mode has two related bugs. First, placing a jukebox on a music spot that already holds a placed object throws, because that page assumes its spots only ever hold item names. Second, the help-sound index is shared by the decor pages and is not reset when switching pages, so it can run past the other page's clip array. Placing music should work whatever the spot holds. Help clips should always play from a valid index.

When an item is dropped on a build spot in the "BtnBmMusic" page, the code casts data.pObject straight to string to get the previous music name. If the spot holds a GameObject, the cast throws and placement fails. I'll read the spot with "as string" and "as GameObject" instead. After registering the new build spot, storing the item name and removing the dragged UiItem, a previous GameObject has to go back to inventory. The existing route for that is DeleteDragObject(true, 0), which acts on mDragObject. So I point mDragObject at the old object before calling it, which probably overwrites the current drag reference. I need to check that nothing after this relies on mDragObject still being the UiItem. The existing oldMusic branch handles the string case, and it only runs when oldMusic is non-null.

For the help sounds, mHelpIndex is reset only on Enable. The decor case indexes _SndHelpDecor[mHelpIndex] before wrapping, so an index carried over from a longer array overflows the shorter one. Resetting mHelpIndex to 0 in the page-setting method, right after the new button is disabled, removes that. I'll also update the comment. Tests should cover placing music on a spot holding a GameObject (the object returns to inventory, no exception), a spot holding a string, and an empty spot. Another should switch pages after pressing help several times and confirm the first clip plays.